Disposing an NICoreScript more than once currently calls Marshal.ReleaseComObject on the wrapped COM host again. This can drop reference counts that belong to other holders and invalidate objects still in use. Repeated Dispose calls should be harmless, and finalizer-path calls should not touch the COM object.

Right now Dispose(bool disposing) ignores both its argument and any prior call. Whenever _iCoreScript is non-null and Marshal.IsComObject says it is a COM object, it calls Marshal.ReleaseComObject. So a second Dispose, for example from a using block plus an explicit call, decrements the RCW count again. As the existing comment notes, releasing the host invalidates objects that Eval or CodeObject returned. A call with disposing false, which probably comes from a finalizer if one exists, would also touch a managed RCW that may already be finalized.

I'll add a private _disposed flag. The method returns early when it is already set or when disposing is false, and otherwise sets it before releasing. I'm keeping the flag instead of nulling _iCoreScript because that field is readonly. A test should call Dispose twice and check that the release runs only once. Derived overrides should probably be checked too.